Two problems in the GM gift (HaoLi) panel. If the reward table has no row for the player's MenPai and tier, building the reward slots throws instead of just showing nothing. Also, the wheel spin does not always run at its configured speed: after the tween's duration has been changed, later spins keep that value. Every spin should use the duration set on the prefab, and a missing reward row should not crash the panel.

In the reward setup, the loop picks rewardData out of tabList by MenPai and tier and then goes straight into rewardData.RewItemListList.Count. The existing comment admits this: the null check comes after the first use, so a missing row throws a NullReferenceException before it is ever reached. The simplest fix is to return early when rewardData is null, before any QianKunDuoBaoReward slots are created. That leaves the slots empty rather than half built. The other requirement stays: each reward index still needs a matching entry in rewardObjs, so I'll update the comment to state both points accurately.

For the spin, the code resets tr.from.z and tr.to.z, then calls ResetToBeginning and PlayForward, but it never touches tr.duration. Something probably changes the duration elsewhere, perhaps a skip or speed-up path, and nothing puts it back. Rather than hardcode a number, I'll read the prefab's tr.duration once, in the same place tr is resolved from m_lstGameObj[16], store it in a field, and assign it back before every spin. A test should cover two cases. First, a tier with no reward row opens without an exception. Second, a spin after the duration has been changed runs for the original length.